Test comments across the suite still cite tracker issue numbers ("issue 14", "issue 13", "issue 5", "issue 6"). Those references mean nothing to someone reading the tests on their own. Each comment should state only the behaviour it checks, so the tests stand as self-explanatory documentation.

In AccountTests, three comments open with "issue 14:". One sits before the account's colour and challenges are checked after "Welcome Back!". One sits before the assertion that both save files show a date with a time in the "You Have Two Save Files!" screen. The last sits before the check that the account's challenges appear at once after "SAVE 1". The issue tag adds nothing the sentence doesn't already say, and it ties the code to tracking history. I'll drop the prefix and capitalise the first word. The wording and the assertions stay as they are, so behaviour doesn't change.

The same clean-up is needed elsewhere for consistency. TutorialTests has an "issue 13" comment, and the RushTests header and body mention issues 5 and 6. Those go at the same time. No test logic moves, so nothing new needs pinning down. The suite should simply pass as before. I'll also search for any other remaining "issue N" mentions.